When the build list is completely full, with 1000 entries, dismantling one building throws an error. The building is not removed properly and the list ends up in a broken state. Dismantling should work the same whether or not the list is full. The count should drop by one, the chosen building should disappear from the map, and the engine should log no errors.

When an entry is removed from BuildCommand, the code walks from SentCount up to BuildCount. It shifts each later entry down one place and renumbers BuildIndex so the array stays packed. Each step reads Buildings[Count+1], but the loop runs while Count<BuildCount. On the last pass that means reading one slot past the last live entry. When the list is not full, that slot is probably just null and the null check skips it. When BuildCount equals the list's capacity of 1000, the read goes past the end of the array. Stopping the loop at BuildCount - 1 keeps every read inside the live entries and still shifts the final one down. The last slot may still need clearing afterwards, and the BuildCount decrement elsewhere probably needs a look too.

The test should reproduce the full case exactly. It tops the list up to 1000 by placing stone walls on the open tiles nearest the camera, then dismantles the wall on the nearest of those tiles. It should check that BuildCount is 999 and that exactly one of those tiles is open again. It should also confirm that no StoneWall remains at that position and that Engine.Errors stays empty.